The map code is hard to read because its local names don't say what they hold. Exception variables are named x or f. A local uses the m prefix that normally marks a field. The map centre is called CenterX/CenterY even though it holds a latitude and a longitude. Confirmation results are called action1. This makes it easy to swap coordinates or confuse a local with a field when editing the select-all framing logic. I want names that state their meaning, following the project's prefix conventions, with no change in behaviour.

In this file, the follow-mode change, logout, refresh and select-all routines each catch an exception into an arbitrary single letter, x in one place and f in the others, and pass its Message to App.Api.ErrorHandler. The select-all routine builds a bounding box from MinLat, MaxLat, MinLon and MaxLon. It takes the box midpoint as the centre and measures the four corner distances with CMMap.GetDistance. It pads the largest by 1.2 and assigns that to MainMap.Radius, and then calls MoveToRegion with that radius in kilometres. None of that logic needs to change. The problem is only how the names read.

Two names actively mislead. mRadius is a local declared in the method, but the m prefix is what this codebase uses for fields such as mCache, mOtherUsers and mDrawerOpen, so a reader may assume the radius persists between calls. The project's own locals use an l prefix (lDevice, lLogin), so lRadius fits the convention. CenterX and CenterY hold the latitude midpoint and the longitude midpoint. They go into GetDistance in the same slots as MinLat and MinLon and into new Position(...). Calling them X and Y invites someone to think of X as longitude and swap them. CenterLat and CenterLon match the Min/Max names they are derived from.

I am renaming rather than restructuring. I could pull the bounding-box and radius computation into a helper, but that would change the shape of the code while the goal here is only clarity. A pure rename keeps the behaviour identical and easy to review. For the exceptions I am using ex consistently in every catch block in this file. I am leaving the other files' own conventions alone, so one still uses Ex in its catch.

The edge cases here concern scope rather than values. If the class also happens to have a field named mRadius or lRadius, the local currently shadows it or will start to. I need to check that the class defines no field under either name before renaming. Inside the try block, every use of the centre has to switch together: the four GetDistance calls, the Center assignment and the MoveToRegion position. A half-rename would not compile, which is useful protection. The initial value of 1.0 stays. The comments describing the midpoint and the 20% padding stay valid as written.

The same clean-up touches neighbouring code. In HomePageDetail, mOtherUser holds the cached marker image bytes, so it becomes mOtherUserImage, and its explanatory comment has to mention the new name. The action1 confirmation flags in LogOut and the arm/disarm routine become lConfirmed. The fences event subscription now refers to mHomePage.FencesPage_FencesUpdated. That means the handler currently called LSettings_FencesUpdated must be renamed where it is defined, and I still need to search for any other subscribers to it.

Since behaviour should not move, the main check is that the solution builds. If I add a test, it should pin down the select-all framing itself. For a known set of device positions, the centre should be the bounding-box midpoint with latitude and longitude in the right order, and the radius should be 1.2 times the farthest corner distance. That would catch an accidental lat/lon swap during the rename.